The game record can't hold a game's tags, such as players and event. It doesn't track whether the game changed since it was loaded or saved, and it doesn't know how many games the last loaded file had (PSN files hold several). Loading and saving USF, KIF and PSN records needs all three. Callers also need the last move and the move count.

KifuCl is a 160-byte explicit-layout struct. It holds the move tree from firstMove, the actual and last moves, bookmarks, modes and the comment thresholds, ending with commentValue4 at offset 156. There is nowhere to keep a game's tags, no changed flag, and no count of the games in the file. I'm appending three fields after 156 and growing the struct to 176. A native struct can't hold a managed Dictionary, so tags is an IntPtr holding a GCHandle, placed at 160 for 8-byte alignment. changedB goes at 168 and gamesInFile at 172. Whatever creates a KifuCl must allocate that handle, and the destructor must free it and zero the pointer, or the dictionary leaks.

I'm also adding two small helpers. getLastMove returns lastMove. getCountMoves counts the steps back along Prevmove from lastMove until it reaches firstMove or null. That gives 0 for an empty game and never counts the start position. A test should load a USF record, check that its tags and the move count came through, and check that changedB is false after loading.